The laptop model chosen in AlienLights is saved only under the current user's registry hive, so it is lost for other accounts and for anything that reads the machine-wide settings. The model should be stored once for the whole machine.

RegistryUpdateModel opens "Software\Cyberel\Cyberel AlienFX" under Registry.CurrentUser for writing. If the key is missing, it opens "Software", creates the "Cyberel\Cyberel AlienFX" subkey, reopens it, and returns false if it is still null. Because everything lives in HKCU, the model is per-user. The fix is to point all three opens at Registry.LocalMachine and keep the create-if-missing logic unchanged, rather than writing to both hives. Writing to both would leave two copies that can drift apart.

Writing under HKLM needs elevation. Without it, opening "Software" for write probably throws or returns null, and the code does not check that intermediate key before calling CreateSubKey. I still need to check how the app is launched and whether 32/64-bit registry redirection changes where the key lands. Any code that reads this key from CurrentUser must move to LocalMachine as well. A test should confirm that the key is created under HKLM when it is absent and that the model value is written there.